The access level data model exposes its numeric level through a property named Level, but the rest of the project is to refer to that value as cv. The property should go by cv everywhere, with equality and its documentation matching, so every caller uses one consistent name.

Today the class exposes a public int property, Level. Equals first returns false on an early check, probably for null. It returns true only when the other object's runtime type is exactly AccessLevel, not a subclass, and its Level matches this one's. The summary comment says name and password play no part in the comparison. What cv stands for is unclear to me, but it is the name callers are to use, so I am renaming the property outright. I could keep Level as a forwarding alias, but that would leave two public names for one value, and the point is a single name.

The Equals comparison and the doc comment have to switch to cv so the behaviour stays exactly the same. Every other reference to Level across the project breaks at compile time and needs updating. GetHashCode, if it reads Level, probably needs the same rename, so I still have to check it. Tests should pin down that two AccessLevel instances with equal cv but different name or password are equal, that an instance of a subclass never matches, and that cv reads back what was set.